Two problems in the POS screen. Tapping the "x" in the cart's delete column does nothing, although staff expect it to remove that line. Rows in the split-bill grid (mycart) are too short for their large bold text, so the entries get clipped. The "x" should delete its own line, and each split row should be tall enough to show its text in full.

The cart grid wires CellClick only to cart_CellClick_1, and as far as I can tell nothing reacts to a click on the cc_del column. Deleting a line therefore relies on the toolbar button. I'll add a separate CellClick handler rather than grow cart_CellClick_1. That handler sets m_nCartCurrentRow and the item code, and mixing deletion into it would make it do two jobs. The new handler acts only when e.RowIndex >= 0, which rules out header clicks, and when the column is cc_del.Index. It then calls DeleteCartItem with that row. Both handlers fire on the same click, so the row-selection logic probably runs before the delete. I should check that the handler order causes no stale-index trouble.

mycart uses a 20.25pt bold font in RowsDefaultCellStyle, but its RowTemplate height is the default, so rows come out shorter than the text. I'll set RowTemplate.Height to 40 in the designer. A test should open the split-by-menu view and assert that a row's Height is greater than RowsDefaultCellStyle.Font.Height.